Every time the OSD status/menu images are built, the app dumps a new timestamped PNG into a hard-coded C:\Temp folder. That folder may not exist, and the files pile up without limit. The debug images should instead be kept once each in the user's temporary folder. Status tiles should also stop being placed partly off the right edge of the HD1 output.

Right now, when building the OSD, the code saves menuBitmap and each statusBitmapList entry to C:\Temp, with DateTime.Now.Ticks in the name. This assumes a folder that may not exist and writes a new file on every call. I'll use Path.Combine with Path.GetTempPath() and fixed names: "Menu.png" for the menu and "Status" plus the index c for each status bitmap. Repeated runs then overwrite the same files instead of piling up new ones. Keeping the index in the status name keeps the tiles from clobbering each other. That needs a using for System.IO.

The layout loop moves positionX forward by 256 per tile. It only wraps to a new row, dropping positionY by 250 and resetting X to 3, once positionX is already past widthHD1. So the last tile on a row could run past the edge. I'll check positionX + 250 against widthHD1 so a tile that won't fit wraps first. A test should click the button twice and confirm that no PNGs land in the app folder.